The tutorial manager identifies packets by bare numbers: 3931 for the tutorial save request, 3932 for its reply, 3003 for the cached user info, 5015 for the event reward result and 6166 for the seizer battle finish. A reader cannot tell which packet each number means without looking it up. A typo would silently hook the wrong packet. These numbers also drift out of step with the packet definitions. Every packet reference in this class should name its packet symbolically, the same way the other game states are being updated, while the behaviour stays exactly as it is.

Right now NewTutorialManager talks to cPacketManager.Instance with integer literals. In its setup it reserves actions on 3931 and 3932 so that StartWaitForPacket and StopWaitForPacket bracket the save round trip. It adds handlers on 3932 for SetTutorialResult and on 5015 for OnTakeEventRewardResult. Elsewhere it allocates pooled packets by number. The server-check path reads the cached PKT_GetUserInfoResult through 3003. SetTutorialResult pulls 3932 and 3931 and then writes the returned TutorialBit back into the 3003 user info. The seizer path allocates 6166 as PKT_FinishBattleSeizer. The reward handler allocates 5015 again. Each call already casts the result to a named packet class, so the intended packet is known at every site. Only the numeric key is opaque.

The problem is readability and fragility, not a bug I can see. The number and the type sit side by side on the same line but nothing ties them together. If someone mistypes 3923 for 3932, the `as` cast just yields null, or the handler hooks the wrong reply. Nothing in the code flags it. The same literals are spread across many other states, such as InGameState, IngamePlay, MakeState, itemPopup, NewCharacterSelectUIState and ItemEquipInventory, and those are getting the same treatment.

I'll use the members of the ePacketID enum, named after each packet class, and cast them with (uint) because ReservationAction, AddHandler and Allocate take uint keys. That is the smallest change that keeps every call signature intact. Another option is the generic Allocate<T> overload that IngamePlay already uses. But it still needs the id, and switching to it would mix two styles in this file for no gain. Adding local constants in this class would just duplicate the enum. An overload that takes ePacketID directly would touch the packet manager's API, which is beyond this tidy-up.

The main edge case is that each enum member must carry exactly the old number. PKT_SetTutorial has to be 3931 and PKT_SetTutorialResult 3932. PKT_GetUserInfoResult must be 3003, PKT_TakeEventRewardResult 5015 and PKT_FinishBattleSeizer 6166. I need to check those values in the enum rather than trust the names. Casing matters too. The inventory extension member is spelled PkT_ItemInvenExtensionResult, matching its class, so I shouldn't assume uniform prefixes. Some comments still mention 3931 and 3932 by number. I'll keep them as they are, because they stay true if the values match.

The handler registration is only reached when the packet manager exists at Start, as the existing comment says. That guard stays as is. The 5015 handler is registered both here and in InGameState. That dual registration is unchanged and is not something to sort out now.

For verification, the important check is that the enum values equal the replaced literals. A small test can assert (uint)ePacketID.PKT_SetTutorial == 3931 and do the same for the other four. After that, running the tutorial save flow should still start and stop the wait around the 3931/3932 exchange and update TutorialBit in the cached user info.